The switch parser test checks NTP, debug, VLAN and LLDP data from the sample output, but not alarms or inventory. Minor and major alarms, per-unit inventory part numbers and the inventory media list could regress without any test failing. I want the test to cover these sections too. It should also confirm that only media that are not qualified show up in the media list.

The existing test parses a sample switch output and checks values on unit0 and unit1 through XPath helpers such as Text. It covers NTP time, NTP associations, debug status, VLAN interface MTU and Tx, and LLDP neighbours. Nothing looks at the alarm or inventory sections, so a parser bug there would pass unnoticed. I will add assertions next to the existing unit0 checks, in the same style. They cover the Duration of a MinorAlarm ("2 days"), the AlarmType of a MajorAlarm (the unit 1 fan tray failure), and the PartNumber of the Inventory entry for Unit 1.

The media list needs more care. Only media that are not qualified appear there, so a single value check is not enough. I will assert the exact count of InventoryMediaInfo/Media nodes (2) so that extra or missing entries fail the test. I will also check the serial number of the QSFP entry, selected by its MediaType. I still need to confirm that the sample input really contains these values and that the element names match what the parser emits. This is a test-only change.